Any signed-in employee, not only administrators, can currently open the Admin area and disable, enable or delete employees. Those state-changing actions also run on a plain GET. Only employees flagged as admins should reach these pages, and the changes should happen only on deliberate form-style requests.

Right now AdminController carries a bare [Authorize], so being signed in is enough to reach it. ChangeUserState and DeleteEmployee have no verb attribute, so a GET with an employeeID toggles or deletes a user. I want the controller gated on the employee's IsAdmin flag. A plain role check does not fit, because the flag lives on the Employee entity. So I register a named authorization policy that loads the current user through UserManager<Employee> and asserts IsAdmin == true. A null user must fail the check. ContractController gets the same policy.

I also restrict both mutating actions to POST with ValidateAntiForgeryToken. The layout's call() helper probably needs to send the RequestVerificationToken header, which still needs a look. Tests should pin down three things. A non-admin gets NotFound on /Admin/Admin/Index. A GET to ChangeUserState now returns MethodNotAllowed. A POST carrying the page's token still toggles IsEnabled.